When a match's last wicket falls, the game jumps straight to the result two seconds later, and nothing ever shows the save-me screen. The first ending of an innings should show the save-me screen and wait there until the player saves or skips. A later ending should still go on to the result.

Today, when WICKETS_FALLEN reaches WICKETS_SELECTED, PlayerController counts the ending in saveMeCount. It then sets b_IsGameOver, cancels ThrowBall and always invokes ShowGameOver after 2 seconds. saveMeCount is counted but never read, which is why tests have had to activate SaveMeScreen by hand or call OnSaveMe directly. I'll branch on saveMeCount. When it is 1, I activate SaveMeScreen and set GameManager's b_isSaveMeScreen so other code and tests can see the match is waiting. Any later ending keeps the 2-second ShowGameOver. The flag also has to be cleared where the match is set up, next to the saveMeCount reset, or a replayed match would start with it still set.

Every test that expects the match to end and reach GameOverScene on its own now has to click OnSkipClicked first. That includes the offline-score test here, which gets a skip and a short wait after its tap. Tests should check three things. The last wicket shows SaveMeScreen and the scene stays IND. After OnSaveMe, the next ending goes to the result about two seconds later without the screen. Skip, then Replay, leaves the back key still pausing the new match.